The key handlers for Delete, Page Up and Page Down, including Ctrl and Ctrl+Shift combinations, test raw numeric key values such as 46, 33 and 34. Readers have to decode them, and the same numbers repeat across several forms. The handlers should name the keys they respond to, with behaviour unchanged.

Right now this KeyDown handler compares e.KeyValue against 46 for Delete (once alone and once with Ctrl+Shift, where it first calls button4_Click), 33 for Page Up and 34 for Page Down. The numbers only make sense alongside the comments. The same pattern appears in mainForm_KeyUp, where a comment has to explain that 33 and 34 are Keys.PageUp and Keys.PageDown, and in at least two other clue-navigation handlers. Comparing e.KeyCode to Keys.Delete, Keys.PageUp and Keys.PageDown says the same thing directly.

KeyCode is the key value with modifier bits removed, so for these keys it should match KeyValue and the Ctrl/Shift checks via e.Control, e.Shift and e.Modifiers still work. I am not adding a shared helper. A direct enum comparison at each site is clearer and smaller. I will change every copy, reword the mainForm comment that explains the numbers, and leave the branch bodies alone. A test should confirm that Delete, Ctrl+Shift+Delete, PageUp, PageDown and the Ctrl variants still reach the same branches.